The shop registration view model has collected clutter that makes it harder to read and review. Data tables are created only to be overwritten right away. Each bound list gets a fresh empty collection just before it is pointed at the shared DBController one. A stray double semicolon sits after an object initializer, and the phone-registration check converts a status to a string before comparing it. I want this code tidied to match the related cleanup in the other view models and controllers. Behaviour must not change: same data loaded, same lists bound, same alerts.

The township, sub-category and LiKar loaders all build a new DataTable and then immediately overwrite it with the awaited result of DBServices.Api_DtTable. The first allocation is never used. The constructor-side setup does the same with collections. It assigns new ObservableCollection instances to ShopSubCatgList, LiKarList and DivList, then reassigns each to DBController.ShopSubCatgList, ShopLiKarList and DivisionList on the next line. The comment there already says the binding is meant to be the shared instance, so the temporary collections only add noise. If these are notifying properties, they probably also raise an extra change notification.

I will declare each DataTable directly from the awaited call and drop the throwaway collection assignments, so each property is assigned once, to the shared instance. The pattern the other view model used was to create an empty list and then test its Count before swapping in the shared one. I do not want to copy that here, because that Count check is always zero on a list just created. That file is being simplified the same way. I will also remove the doubled semicolon after the SubCatg initializer.

The registration check currently reads response.Status==null||response.Status.ToString() == "1". The null guard must stay first so the comparison never runs on a missing status. Dropping ToString only keeps the same meaning if Status is a string. If Status were typed as object, == would compare references and the check could quietly stop matching, so I need to confirm the type on Response before changing it. Null results from Api_DtTable behave the same before and after, since the old code overwrote its placeholder with that result anyway. The township DefaultView sort on "Name asc" and the column positions are untouched.

A test should show that nothing observable moved. The township list still comes out alphabetically. After setup, ShopSubCatgList, LiKarList and DivList are reference-equal to the DBController collections, so items the loaders add later still reach the page. The registration flow still shows the error alert and re-enables the button when Status is null or "1", and proceeds otherwise.